The z/OS table editor maps its generated-column type strings to the model's generate-type enum, but the enum members it refers to (row change, transaction start, non-deterministic expression) were renamed. This breaks the build. The mapping should use the current member names and keep producing the same generate types.

The converter in the TableZOS editor switches on the type constants. It returns RowChange for TypeChange, TransactionStart for TypeTransaction, and NonDetExpression for TypeNonDetExpression. TypeBegin, TypeEnd and the default case return RowBegin, RowEnd and None. The CNS2Column.GenerateTypeInd enum has probably been renamed to fuller names, so the old identifiers no longer resolve. The LUW editor's own row-change and transaction cases are moving to RowChangeTimestamp and TransactionStartId as well. I'll switch the three z/OS cases to RowChangeTimestamp, TransactionStartId and NonDeterministicExpression. RowBegin, RowEnd and None stay as they are.

Adding aliases to the enum would avoid touching call sites. That would leave two names for one value across the DB2 editors, which is confusing, so I'm following the rename instead. Other files doing the same enum renames need updating alongside this one. A test should check that each type string maps to the intended generate type and that an unknown value still falls back to None.